When a nuke kills the last wolf of a wave, the wave is completed while the nuke is still running. The next wave then starts without earning points per second as it should. A wave should only complete after any running power-up has finished, so scoring carries on normally into the next wave.

Right now enemieKilled destroys the wolf. When that removes the last live wolf of a wave that has sent all its wolves, and the game hasn't failed, it calls GameController.gc.waveComplete(), increments Wave, and starts nextWave. The nextWave coroutine only waits for the player's "WaveActive" animator flag and then calls restartWave. If a nuke is the killer, GameController.usingPowerUp is still true at that moment. Completing the wave mid-power-up probably leaves the next wave without its per-second points, and that is what the test sees.

I'll move waveComplete and Wave++ into nextWave, after a loop that yields each frame while usingPowerUp is set. A nuke that kills the last wolf then gets to end first. I'm keeping the wait inside the coroutine rather than checking in enemieKilled. No later enemy death can re-trigger completion, because alive is already empty. The test seeds Random so the nuke comes after the wave's second wolf. It then waits for WaveActive, asserts usingPowerUp is false, and checks that the score rises over two seconds.